The red-packet receiver record stores its receive time as a 32-bit integer, but the server sends that field as a 64-bit value. The receive time is probably lost or misread. Make the struct carry the full-width timestamp so received times survive serialization correctly.

Right now the struct keeps receiveTime (field ID 3) as an int. Read only accepts it when the wire type is TType.I32, and Write emits it with WriteI32. If the peer sends field 3 as I64, the type check fails and Read takes the else branch. That branch probably skips the field, so ReceiveTime stays at its default. A 64-bit timestamp, such as milliseconds since epoch, also cannot fit in an int. The fix is to widen the backing field and the ReceiveTime property to long, and to read and write the field as I64. That keeps it symmetric with the other side. Casting or truncating on our side would not help, because the wire type is what mismatches.

The same I32 mismatch shows up in other generated structs: TimeInfo, TalkTime, Currency, Identifier, and others. Those fields get aligned as well. Any callers that assign ReceiveTime from an int still compile after widening. Callers that read it into an int need a look. A round-trip test should write a struct whose receiveTime exceeds int range, read it back, and check the value is unchanged and the field type is I64.